Machine translation stops working correctly once an application has more than sixty-four resources to translate. Only part of the set gets translated, or the run fails, so larger applications cannot be machine-translated in one go. Starting a translation should translate every resource, whatever the count, and the progress log should report the full total. This matters because real applications easily exceed that size.

The existing MachineTranslate tests only ever translate the handful of resources in the installed sample application, so nothing exercises a large batch. The bound of sixty-four is suspicious: my guess is that the translation code waits on one handle per resource at once, and a wait-all on that many handles is capped at 64 on .NET. That still needs a look in the translation code, along with the counting that feeds the "Translated N resources" message. Rather than raising a threshold, I want the work done in bounded groups, or tracked without one handle per item, so any count works.

The test should pin this down by going just past the limit. It clears the German rows, inserts sixty extra elements and en-US resources (ids 40000 to 40059) into application HJ1556, bundle L49181, translates with "leave", and expects "Translated 65 resources" and 65 German rows. The total assumes the sample data probably holds five translatable resources. Cleanup runs in a finally block so the extra rows never leak into other tests. Because translating sixty-five items takes longer, the Translate helper's polling loop, which sleeps 500 ms between progress postbacks while imgProgress is present, has to allow 360 iterations instead of 60, or the helper would return before the job finishes.